The redirect from the SharePoint field type to the Redirector page is broken. The page path and its query string get percent-encoded along with the return address, so the browser never reaches the Redirector with usable parameters. The redirect should land on the Redirector with `to=frontend` and the original return URL intact.

Right now `redirectUrl` is built by appending `HttpUtility.UrlEncode(...)` of the whole string "/_layouts/SlamCMS/Redirector.aspx?to=frontend&ReturnUrl=" plus the old `redirectUrl` to the site collection URL. That encodes the slashes, the `?`, the `&` and the `=`. The result is one opaque path segment under the site collection instead of a request to Redirector.aspx with `to` and `ReturnUrl` parameters. The fix is to keep the Redirector path and its query-string separators literal and encode only the return URL value. That way the return URL's own `?`, `&` and `=` cannot leak into the outer query string.

Encoding the whole thing and decoding it later would be the wrong direction, because the server resolves the path before anything could decode it. The `siteCollectionUrl` trimming stays as it is, so a root site still yields a single leading slash. After this, `queryString` still gets `SlamId` added from `page.Request.Url.Query`. I should probably check how that result is combined with `redirectUrl` further down, so the `SlamId` parameter doesn't end up inside the encoded return URL by accident. A test should check that the built URL contains the literal "/_layouts/SlamCMS/Redirector.aspx?to=frontend&ReturnUrl=". It should also check that a return URL carrying its own query string round-trips through `ReturnUrl` unchanged.